When choosing a point on a side line, clicks that land on or near a corner are not reliably rejected. The comparison is too strict and also counts elevation. Near-corner picks should be refused, using snap-like closeness in plan view, so the side line is split unambiguously.

Right now the loop over `lines` compares the picked `point.Value` against each line's `StartPoint` and `EndPoint` in 3D, using `HeizlastTolerance.Instance.Tolerance`. That has two weaknesses. A pick that looks like it is on the corner in plan can differ in Z and slip past the check. And the general geometric tolerance is probably much tighter than what a user's click achieves, so a click close to a corner counts as "inside the side line". The comment above the loop says a corner pick is ambiguous, so such near misses lead to exactly the case the exception is meant to block.

I'll project the point and both endpoints to `Point2d`, dropping Z, and compare using `HeizlastTolerance.Instance.CreateFangTolerance()`, which I take to be the snap-sized tolerance. The exception message stays the same. A test should check that a point a little off a corner, beyond the old tolerance but within the snap tolerance, is rejected. It should also cover a point at a different Z. A clear mid-line pick must still pass.